On the organisation ranking, the shipping and invoicing growth figures are wrong. The code column shows the organisation's register code. The year-on-year growth lookup, however, filters on the organisation's account code. Wherever those two differ, or the organisation has no register entry, the growth shown does not belong to that organisation. An unregistered organisation also appears with no code at all. The ranking should show the account code the income data is keyed on, and each row's growth should be computed for that same organisation. Data access in this class should use the same database helper as the rest of the data service.

The ranking method builds #temp1 and #temp2 grouped by cOrgCode and full-joins them into #temp3. It then numbers the rows into #result with an IDENTITY column, ordered by shipping income and then invoicing income, both descending. The 组织编码 column comes from t.gcCode, taken from a LEFT JOIN to GC_AccountRegister on t3.cOrgCode = t.account. After the table is filled, two string columns are inserted. The loop passes dr[1], the code column, to GetIncrease for the shipping and the invoicing growth. The existing comment already notes the mismatch: dr[1] holds gcCode, but GetIncrease compares it with cOrgCode.

That mismatch is the bug. gcCode and account are separate register fields, and the income tables are keyed by the account value. So GetIncrease is given a value that probably matches no rows, or the wrong rows. When its query yields NULL, the method shows 100% growth, as its own comment says. Where there is no register row, the LEFT JOIN gives a NULL gcCode. dr[1].ToString() on DBNull returns an empty string, so the code cell is blank and the lookup runs with an empty key.

I could translate gcCode back to the account inside GetIncrease with another register lookup. That adds a query per row and still fails for unregistered organisations. The simpler fix is to select t3.cOrgCode as 组织编码. #temp3 already holds the account code for every row, coalesced from both sides of the full join, so it is never NULL. The column then matches what GetIncrease filters on, and I rewrite the loop comment to say so. The name still comes from t.gcName, so an unregistered organisation keeps an empty name. The ranking order and the fixed column positions that the loop relies on do not change, because only the source of one column changes, not its position.

I am also moving this file from SqlHelper to DbHelper, in FillDataTable and in every ExecuteScalar call in GetIncrease, GetAccInfo and GetDataTime. The other data-service classes are making the same switch, and the new daily-capital class already uses DbHelper, including a parameterised FillDataTable overload. I keep the call signatures as they are: connection string plus SQL text. The return handling stays the same. GetAccInfo still checks obj against null, even though its comment says a NULL value comes back as DBNull. The gcname lookup still calls ToString directly on the scalar result. I am not changing those behaviours here. I need to confirm that DbHelper's FillDataTable and ExecuteScalar behave like SqlHelper's, especially whether ExecuteScalar still returns null when no row matches. The null checks in GetIncrease and GetDataTime depend on that. Other callers of SqlHelper elsewhere in the project still need a look so that the migration is complete.

Edge cases for the ranking: an organisation present only in #temp2 (invoiced but not shipped) gets its code from the ISNULL coalesce, so it still appears with a code. An organisation missing from GC_AccountRegister now shows its account code and gets a real growth lookup instead of one run on an empty key. Anything downstream that expected 组织编码 to hold gcCode, such as drill-through links from the portal, probably needs checking, because the column now holds the account code.

A test should set up an organisation whose gcCode differs from its account. It should assert that the ranking row shows the account code, and that both growth percentages equal what GetIncrease returns for that account. A second case should cover an organisation with income but no register entry. It should still get a non-empty code and a computed growth rather than the 100% fallback, as long as the prior period has income. The test should also confirm that the row order and the positions of the two growth columns are unchanged.